The comment list view does nothing beyond loading its XAML, so code elsewhere cannot move its scroll position. For example, it cannot bring the list back to the top or to a given spot after the comments reload. Other parts of the app already steer their views by sending messages. The comment list should respond the same way and scroll to a requested vertical offset.

Right now CommentLstView has only a parameterless constructor that calls InitializeComponent. It takes no IEventAggregator and listens for nothing. Other views already follow a pattern: they subscribe to MessageSentEvent and filter on a PrismManager key. ChannelArticleEditView is one example. I'll use the same pattern here, which means taking IEventAggregator through the constructor and relying on Prism to resolve it. I still need to check how this control gets created. If any XAML instantiates it directly, that will break now that the parameterless constructor is gone.

The subscription uses ThreadOption.PublisherThread, and its filter matches only messages whose Key equals PrismManager.CommentLstView. Publishers therefore have to send from the UI thread. I also need to confirm that CommentLstView exists as a key in PrismManager. In the handler, I read "LstCommentOffset" from message.Value and act only when it is an int. Null or wrong types are ignored. The ListBox doesn't expose scrolling directly, so I find the first ScrollViewer among LstComment's children with FindChildren and call ScrollToVerticalOffset, where 0 means the top. If the template isn't applied yet there is no ScrollViewer, and the null-conditional call turns that into a no-op.

The subscription passes false for keepSubscriberReferenceAlive, so the reference is weak and a discarded view doesn't linger. A test should publish the offset under this key and check the offset that results. It should also check that messages under other keys and values that aren't ints are ignored.